The settings panels in the menu scene and in the city scene's pause menu each wire the music and sound-effect toggle pairs with the same two duplicated calls. These should be defined in one place, so that both panels are guaranteed to build their sound toggles identically.

Right now Kit.Toggle<T> is public. MenuScene and CityScene each call it twice, once with MusicScript and "Music" and once with SfxScript and "Sfx". Each call passes a lambda that assigns the off and on buttons to MusicDisable/MusicEnable or SfxDisable/SfxEnable. Those two lines match character for character in both scenes, so any fix to the wiring has to be made twice. Adding another settings panel would mean copying them a third time.

I'll add a Kit method that takes the settings GameObject and builds both toggle pairs. Both scenes will call it in place of their two lines. Since Toggle then has no callers outside Kit, as far as I can tell, I'll make it private. That stops scenes from wiring sound toggles one by one again. Any other external use of Toggle still needs a search before I narrow its access.

Order matters. Music is created before Sfx, and that comes before the credits or cancel buttons. Calling the helper at the same spot in each scene keeps the hierarchy order unchanged.

A test should build each scene. It should then check that the settings panel holds MusicDisableButton, MusicEnableButton, SfxDisableButton and SfxEnableButton, with their scripts' Disable and Enable fields pointing at the right buttons.